Event page names can carry tags written as "{tag-a,b}", for example "Door{tag-key,red}". The pattern that finds these tags escapes the underscore needlessly, which .NET's regex parser may reject. Tags with underscores, digits, slashes or dots should parse reliably, and the tag text should be stripped from the page name.

The tag parser in EventPageData runs Regex.Matches over the page name to collect tags, then Regex.Replace with the same pattern to remove them. The character class contains "\\_". In the C# string literal that becomes a single backslash before the underscore, so the regex engine sees an escaped underscore. Underscore has no special meaning in a character class. .NET treats an unknown escape of a word character as an error, so building this pattern can probably throw instead of matching. The fix is to drop the backslash and leave a plain underscore. The class still holds the ",-/" range, which covers comma, hyphen, period and slash, plus letters and digits.

Both calls use the same literal, so I change both so matching and stripping stay in step. A shared constant would stop them drifting apart, but I keep the change small. Other files may build the same tag pattern and still need a look. A test should check that "Door{tag-key,red}" gives the tags key and red and the name "Door". It should also check that a tag with an underscore, such as "{tag-my_tag}", is collected and removed from the name.